The dnView Informs view models still depend on the dnStart namespace. In one place this is for a nested-control lookup that is called as an extension on a control list. dnView should build without relying on dnStart, and the menu-caption match on Pivot and compounded controls must keep working as it does today.

The menu handling in this view model goes through the child controls of Pivot or CompoundedControl items. It calls GetNestedControlModels as an extension on item.Controls, then takes the first nested control whose Caption, with underscores removed, equals vecontrolmenuCaption. That extension probably comes in through the dnStart using. Once that import is dropped here and in the sibling Liforms, Suforms and Informs files, the call no longer resolves. The dnView.Services import is already in place, so I call the helper statically on ControlModelService and pass item.Controls. I still need to confirm that the service exposes a method with that name and signature. I don't want to keep a dnStart dependency only for one extension method.

The condition uses the non-short-circuit |, which is fine because both sides are plain comparisons. A test should cover a Pivot that holds a nested control with a caption such as "_Open". It should check that the control is found for the caption "Open". It should also check that controls with empty captions are skipped and that no match leaves control null.